When a player taps a building whose collect is refused because storage is full, the client still sends a collect-all request to the server. Only collects that actually happened locally should be sent. A paid boost should still reach the server, so client and server stay in agreement.

Right now the tap handler calls ClientCollectAllGoods and then, unless collectOnlyLocal is set, always calls CollectAllProductionsOnServer(wasBoosted). ClientCollectAllGoods works out free capacity and, when a collectable would overflow storage, schedules ShowStorageFullDialog with a short Invoke and returns early. In that case nothing is collected locally and collectables is not cleared. The handler cannot see that outcome, so the server is told to collect anyway, and client state drifts from server state.

I'll make ClientCollectAllGoods return a bool: false on the storage-full early return, true after the normal path clears collectables. The handler then sends only when collected is true or wasBoosted is true, because the boost was paid and the server must record it either way. Reading storage state again in the handler would copy the capacity logic, so returning the result is simpler. Tests should check three cases: storage full and not boosted sends nothing, storage full and boosted still sends, and a normal collect sends as before. The automated-only collectOnlyLocal case should keep suppressing the send.